The skin vending machine needs checks that match what players see. The "GET A SKIN" button should only take a click when its active state is shown, not when the player lacks the 400 sugar. When a skin is drawn, the rolling strip should come to rest with that same skin centred. Today the scenario covers only one draw with a single skin left, so neither a mismatch nor a charge without enough coins would be caught. Each draw should cost 400, equip the new skin and close the machine.

The current Vending test starts with Skins "11101" and 1000 coins. It checks that the active label is visible, clicks the GetButton root, expects 600 coins, waits 6, and then asserts skin 3 is owned, equipped, and the panel is closed. With only one skin left the draw is fixed, and nothing looks at what the strip shows. The scene setup wires the click handler to the whole GetButton, so its inactive and no-coin states would probably still call ClickGetSkin. I want the click bound to GetButton/InsideButton/Active so the button only appears on screen when a draw is possible.

The test should then start with Skins "10001" and 300 coins. The screen must not list the GetButton as a button. After closing, I add 900 through CoinChange and draw three times. For each draw I note which Skins entry flipped and check the coin total drops by 400. After waiting 4 I find the can nearest the strip's centre, using the strip's localPosition plus each can's localPosition, and check its name equals GetSkinList()[drawn]. After 2 more seconds the drawn skin should be equipped and the Vending panel hidden. The style achievement is still expected in the log.

The edge case is wrap-around. Three remaining skins fill three of the strip's four slots, so one lands in slot 0 or 1, where the wrap seam matters. The strip's width has to match the cans' span. A 1000-wide strip would wrap at 2 × (500 − 260) = 480, which does not match the 660 units of four cans, so the centred can could drift. Setting the width to 1180 gives 2 × (590 − 260) = 660.